The rules that decide which working group owns an association between two packages are written inline, as a long chain of conditions, inside the validator's owner-lookup method. The pairing policy (WG14 over WG13, WG16 over WG13/WG14, and so on, with OTHER_IEC61850 as the fallback) is really a property of the working groups themselves. Because it sits buried in the validator, it cannot be reused or tested on its own. I want this policy to belong to the working-group type, and I want the validator to ask that type for the owner. The results must stay exactly the same for every pair.

Today, once the method has passed its early exit that returns null, it works out the owner from ownerClient and ownerSupplier. If both are the same group, that group wins. Otherwise it walks a fixed priority chain. WG14 wins when paired with WG13. WG16 wins with WG13 or WG14. OTHER_CIM wins with WG13, WG14 or WG16. WG17, WG18 and JWG25 each win when paired with WG10. WG19 wins with WG13, WG14, WG10, WG17, WG18 or JWG25. Any other pair falls back to OTHER_IEC61850. Apart from the opening equality check, every test goes through OwningWg.involvedIn, so the rule depends only on the two owners. That makes it natural to express it as a single static operation on OwningWg, determineAssociationOwner(client, supplier), and have the validator simply return its result.

The early null guard stays in the caller. The new method only ever sees a real pair of owners, and the validator's contract is unchanged. I am moving the chain as it is, not rewriting it as a lookup table. The order of the branches matters because several pairs could satisfy more than one rule, and a table would make that precedence easy to lose. I also need to check where OwningWg is defined and what kind of type it is. involvedIn suggests it is a class with static instances or has extension methods, and the new method has to sit next to it in the same form.

Tests should cover several cases. The same-owner case should return that owner. Each listed pairing should return its winner, in both argument orders. An unlisted pair, such as WG17 with WG18, should fall back to OTHER_IEC61850. OTHER_CIM paired with WG14 should return OTHER_CIM and not fall through to a later branch. Finally, the validator should return the same owner as before for representative associations.